Several helpers in the common utility code are hard to read because of unclear names and a bare magic number. StrToHex takes its input as "sour", and StrToVal takes its base as "bas", and the doc comment repeats that name. The fingerprint loading code sets the input form with a raw cast of 4, which tells the reader nothing about which form is meant. I want these spots to read plainly and to use the library's own names, with no change in behaviour. This matches the wider cleanup that is replacing magic return codes and cryptic names across the socket code.

StrToHex packs ASCII hex digits into bytes. It walks the input from the last character back to the first and maps '0'–'9', 'a'–'f' and 'A'–'F' to nibble values, and it treats any other character as 0. The input parameter is called "sour", which reads like a typo. StrToVal reads length digits in a base called "bas" and builds each digit's weight by multiplying by that base in a loop. Its summary comment mentions "bas" too. In the fingerprint loop, inputFIR.Form is set to (UCBioAPI.Type.INPUT_FIR_FORM)4, and only someone who knows the enum layout knows what 4 means. The next line fills InputFIR.TextFIR, so the intent is clearly text-encoded input.

None of these is a logic bug. The need is readability. I'm renaming "sour" to "source" and "bas" to "radix", and I'm updating the doc comment so it still matches the parameter. For the form, I'll use the named enum member TEXTENCODE instead of the cast. The alternative would be a local constant or a comment next to the 4, but the enum already carries the meaning and the SDK owns it. I still need to confirm that TEXTENCODE really has the value 4 in this UCBioAPI version, because if it doesn't, the name and the old behaviour part ways. The socket files are getting the same treatment at the same time: the literal 153 becomes UDBClient.DefRsp.RSP_ERROR, and a callback referred to as "f" is now called ReportProgress. So this file should follow the same style.

Renaming a parameter can still break callers that pass it by name, such as "sour:" or "bas:" in C#. I should search for named-argument uses before renaming. Positional callers are not affected. The method bodies keep their logic exactly: the same arithmetic offsets (48, 87, 55), the same loop bounds, and the same fallback to 0 for non-hex characters.

Behaviour should be identical, so the tests should pin the existing results. StrToHex on "0ABC" gives { 0x0A, 0xBC } and returns (sLen + 1) / 2. StrToVal on "1A" in base 16 gives 26. StrToVal keeps its current tolerance for a digit at or above the radix. For the fingerprint path, a check that the form passed to AddFIR is the text-encoded form, and that it equals the old value 4, would catch any mismatch in the enum.